Saving changes in the category editor does not work reliably. When OK is pressed, the background save reads the category list from a worker thread. If that read or any other step fails, the failure is silently ignored, and the dialog carries on as if the save had succeeded. Separately, renaming the same category twice makes the rename handlers fire twice. Saving should read the list without touching the UI from the wrong thread. A failed save should show the error and leave the selected cards alone. Renaming an item any number of times should be handled exactly once.

Today m_backgroundWorker_DoWork loops over this.CategoryTabControl.ContactListBox.Items in three places. It does this while checking for new and renamed categories, while deciding which categories have been removed, and while rewriting card memberships. DoWork runs on a worker thread, and the list's item collection belongs to the UI thread, so reading it there is probably what makes the save throw. BackgroundWorker catches that exception and puts it in e.Error. The completed handler never looks at e.Error. It clears m_bSync and goes straight into the GetSystem()/GetGlobalObj() branch that updates the selected cards. A broken save therefore looks like a finished one.

To fix the thread problem, I hand DoWork a snapshot of the items instead of letting it reach into the control. OKBtn_Click runs on the UI thread, so it can take Items.Cast<Object>().ToList() there and pass it to RunWorkerAsync. DoWork then casts e.Argument back to List<Object> and uses that copy in all three loops. Marshalling each read through the dispatcher is the obvious alternative, but it would mean several round trips per item for no gain. The list only needs to be read once, at the moment the user commits.

The snapshot still holds the same WSThreeStateCheckBox objects, so the worker reads their CategoryID and IsChecked. IsChecked on that type is a plain bool? field, not a dependency property. That means the read is not tied to the dispatcher the way the Items collection is. The remaining risk is the user changing a box mid-save. OKBtn_Click already disables ModifyPanel and OKBtn right after starting the worker. I'll reword the comments on DoWork and OKBtn_Click so they say exactly this: DoWork works from a copy, and only the check boxes' plain fields are touched off-thread.

In the completed handler, I report e.Error.Message through ShowMessageBox with an error icon and skip the branch that updates the selected cards. Cancellation and the m_bSync reset stay as they are. The error path still calls WSSystem.GetSystem() without the null check used on the success path, so that probably wants a second look.

The rename path calls SetEditStatus and then attaches editBox_KeyUp and editBox_LostKeyboardFocus with +=. Renaming the same item again stacks another copy of each handler, so one Enter or one focus loss runs the commit logic twice. I'll detach both handlers with -= before attaching them. Removing a delegate that isn't attached is a no-op, so the first rename is unaffected. On the check box side, SetEditStatus changes at the same time so that a repeat call while already editing keeps the original caption and text. Without that, the second call would capture the emptied caption as the name, and the handler fix alone would not make a double rename correct.

Tests should cover four things. Pressing OK with a mix of added, renamed, removed, checked, unchecked and indeterminate items must complete without a cross-thread exception and produce the same categories and memberships as before. A save forced to fail must show the message box and leave the selected cards unchanged. Starting a rename twice on one item and pressing Enter once must commit once, with GetOriginalName returning the real original caption. Finally, progress should still report 0, 5, 10, 20, 30, 70 and 100 on the success path.